The test comments in ControlsTests still open with "Job 43", which is an internal work-item number. It tells a reader nothing about what the tests cover. The comments should describe the behaviour under test, key rebinding and gamepad/keyboard play, so they stay meaningful to anyone reading them later.

The header comment on ControlsTests opens with "Job 43:" before describing rebinding keys and playing with a gamepad or keyboard through KeyMapperController and UIJoystickController. The comment above APadAloneStartsAGameAndWorksTheWindows says "Job 43 with a pad only…". The job number only makes sense to someone who knows the old task list. The rest of each comment already says what is exercised, so dropping the prefix and recapitalising the first word ("Rebind keys…", "With a pad only…") leaves a complete description. I am not rewording the comments further, because the existing text about ButtonLists handing each window's buttons to the pad is accurate.

Nothing executable changes, so no test needs to pin anything down, and the Fact attributes and method bodies stay as they are. Other test files probably carry similar "Job N" prefixes and are being cleaned the same way. I should check them for consistency rather than assume they exist.